The test for the second guided fight stops once mission 1-2 is won. It restarts the game and checks that the saved guide step reads 4, so nobody checks what the guide does after the win. After the player taps Next on the win screen, the guide should take them through the hero's level-up, the weapon tab and the weapon's level-up. That costs the shown coin amounts and pays out the promised coins. It should then light the Fight button on the next mission's detail. This matters because a break anywhere in steps 4–7 would strand new players, and today it would go unnoticed.

Right now the test taps through the guided 1-2 fight and confirms the kill hint and the win screen's btnnext. It then calls Game.Start(false) and asserts that GetUserGuideStep() is 4. Afterwards it checks that chapter 1's next section is 3. That proves the step number is saved. It does not prove that steps 4–6 actually show up in the main city or can be finished. I want to replace the restart and the step-number check with a real walkthrough, because driving the live screens tests what a player sees. I keep the chapter/section assertion, since it still holds.

After tapping btnnext and waiting for the city to load, I record the gold. Then I tap the guide's lit targets in order: LC/item_role, RC/btn, RC/btn_equip and RC/bg, with a short wait between each. The last tap matters. The weapon level-up listener sits on the button's bg, so that target must be the one that fires. Afterwards the weapon should read Lv.2 on equippanel. The gold should equal the recorded amount plus 1000 given, minus 100 for the hero's level, minus 80 for the weapon, plus 1000 paid. Checking the exact sum pins down both the grants and the costs. I also assert that userguideui is gone, so the guide isn't left hanging between steps 6 and 7.

For step 7, I back out of herodetail and open level 3 of chapter 1 in dungeonui2. After a wait, the guide should show "The monster leader waits in the garden. Let's go!" and make RB/item_fight tappable. The wait times are guesses at animation length and may need tuning. I rename the test to say that it now covers the weapon step.